The ellipse, arc and a third shape drawn from a start point to an end point come out the wrong size. Today the end point's X and Y are taken as width and height, so drawing from (10,10) to (50,30) gives a 50 by 30 shape reaching (60,40), not one that fits between the two points. Users expect the two points to be opposite corners of the bounding box, as with the other point-to-point drawing calls.

Right now the ellipse draw handler, the arc routine and the float-based routine after it all build their bounding rectangle with new Rectangle or new RectangleF, passing 始点.X, 始点.Y, 終点.X, 終点.Y. The constructor reads the last two values as width and height. So the end point is never a corner, and the comments even say so. That is why a shape drawn from (10,10) to (50,30) comes out 50 by 30 and starts at the start point, when the caller meant a 40 by 20 box between the points.

The fix is to build each rectangle with Rectangle.FromLTRB or RectangleF.FromLTRB. These take left, top, right and bottom, which matches how the two points are named. I could subtract the start point from the end point myself, but FromLTRB says what I mean and keeps the three places the same. The comments need new wording too, so they stop describing width and height. Each rectangle is still built with the start point as left/top. If the end point is above or left of the start, the width or height comes out negative. I need to check whether GDI+ draws that or fails. This edge case is not handled here, so I won't claim it is.

A test should draw from (10,10) to (50,30) and check that the bounding rectangle is 40 by 20 at (10,10), for the ellipse, the arc and the third routine. Any callers or samples that counted on the old width/height behaviour will probably need fixing too. I should search for them.